The drawing code in the visuelembase layer passes its render or paint context around under the type name `Bf`. That name says nothing about what the object is. Every reader of the element paint routines in visunativecontrol, mnvisuelem, visuelemtrace and visufplot has to look up the type to learn that it is the surface being drawn on. I want this type to have a descriptive name everywhere it appears in signatures and locals. Drawing behaviour must stay exactly the same, and every override, interface member and caller must still compile against it.

In this file, several element routines declare a local of type `visuelembase.Bf`, always called `device`, next to a `Bg` painter and often an `Ft` native handle. The paint routine that fills `refRect` is one, `amv` is another, and there are two more further down. The virtual `hxv` also takes a `Bf` parameter named `qp`. Other files use the same type under the names `qp`, `paintContext` and `canvas`. An interface member `xfv` returns it, and the names callers give it describe a drawing surface. So the type is plainly the target that drawing goes into. Only its name hides that.

The problem is one of naming, not behaviour. Nothing here misbehaves. The cost is that every signature mentioning `Bf` needs a lookup before it can be read. Most of these members are virtual or override, so the opaque name spreads across the hierarchy. I will rename the type to `RenderTarget`. That matches how callers already think of it: a device, a canvas, a paint context.

I could add a using alias for `RenderTarget` in the files I touch and leave the type itself alone. That would cut the edit down, but it would leave two names for one type. Readers would still meet `Bf` in any file I skip, in debugger output and in the declaration. A full rename of the type, and of every reference to it, leaves one name. I will not rename the locals and parameters (`device`, `qp`, `canvas`, `paintContext`) in the same pass. Mixing those in would make the change harder to check, and `qp` in particular appears in many signatures.

Signatures must stay consistent. `stv` and `tym` are overrides, so their base declarations have to change in the same step or the build fails. The same applies to `hxv` and to the virtual drawing helpers in `Cii` (`cmg`, `coa`, `coc`) and their siblings (`cmo`, `cnk`), in case anything derives from them. The interface member `xfv` in visufplot changes its return type, so every implementer has to follow. The declaration of the type itself still needs a look. I expect it in visuelembase, possibly as a partial class split across files, and every part must be renamed together. I also need to check whether anything looks the type up by its string name, through reflection, generic access or serialization. If something does, renaming the class would break that lookup silently at runtime rather than at compile time.

No logic changes. The null initialisation of `device`, the creation of `refRect` and `lineAttributes`, and the use of `ami.GlobalData.ahg.rt(readRect, ...)` all stay as they are. Only the declared type changes. The comment in this file about `amk` and `amj` visibility is unaffected.

The main check is a clean build of the whole project with no leftover `visuelembase.Bf` reference. Beyond that, a rendering test for a native control and a scale element should produce the same output as before. If any code resolves visual types by name, a test should construct an element through that path and confirm that its paint context still resolves after the rename.